The sample view model that reproduces the Syncfusion grid binding issue is hard to read because of its local names. The two lists passed to GetPriceListGrid are called list1 and list2, even though the parameters they fill are priceLists and overwrittenPrices. Inside the loop, the matched forced entry is called op and the built grid row is called p. Please rename these locals so they say what they hold and match the sibling view model. Behaviour must stay exactly the same, so the repro remains trustworthy.

Right now the constructor builds price1, price2 and price3 as dynamic objects and adds all three to two lists, list1 and list2. It then calls GetPriceListGrid(list1, list2). That method names its parameters priceLists and overwrittenPrices, so the caller's names hide which list plays which role. Inside the foreach, the result of overwrittenPrices.FirstOrDefault matched on PriceNo is stored as op. The new PriceListGrid built from each price is p, and p is what goes into newPriceList. The other view model is getting the same kind of cleanup: list1/list2/list3 become price1/price2/price3, the backing field loses its "Property" suffix, and RealoadList is corrected to ReloadList. Probably the two files should read alike.

I'll rename the two locals to priceLists and overwrittenPrices so they mirror the parameters. I'll rename op to forcedPrice, which fits the ColorIfForced field on the row, and p to priceGrid. The comment above the FirstOrDefault call says the match is null when there are no hits, and it names op, so I'll change it to say forcedPrice. I'm choosing these names over shorter ones like prices1 and prices2 because matching the parameters keeps the call self-explanatory. This is also what the sibling view model already uses.

This is a pure rename. The list contents, the call order, the "C" formatting of ComputedAmount and the property assignments all stay as they are. forcedPrice is still never read after it is assigned, just as op wasn't, and I'm not changing that. I need to make sure every use of p is updated, including the newPriceList.Add call. No test is needed beyond checking that the build passes and the grid still shows the same three rows with the same currency strings.